The handlers and show methods on App are hard to tell apart: IdlingHandler and IdlingHandler2 for the idle callbacks, ShowForm, ShowForm2 and ShowForm3 for opening windows. Readers must trace code to find which window each serves. Names should say which form they belong to.

Today App pairs each window with numbered members. ShowForm opens ElementControl2 and subscribes IdlingHandler. ShowForm2 opens GestorContenido with IdlingHandler2. ShowForm3 opens FrmMateriales with IdlingHandler3. Comments in RequestHandler, the DocumentChanged logic and this test refer to these numbers, so each reader has to map them back to a form. I rename them after the window they serve: IdlingElementControl, IdlingGestorContenido, ShowElementControl, ShowGestorContenido and ShowMateriales. The Materiales idling handler probably gets a matching name. Renaming is cheaper than adding comments, and comments would drift again.

This is a rename only. Every += and -= on Idling, in both App variants and in the shutdown code, has to use the same new name, or the code no longer compiles. Callers of the Show methods probably live in the command classes and still need a look. Text mentions also need updating, including this test comment, which names the handler that passes on the request. No behaviour changes, so the existing tests should pass unchanged.